The JSON converters for lighting and bundle data spell every property name twice, once when writing and again when reading. A typo or rename on one side silently breaks the round trip, and nothing catches it. I want each name defined in exactly one place that both directions share. Existing saved files must keep loading, so the names written out must not change.

Right now the LightingData writer passes string literals straight to WritePropertyName: "Fog", "FogColor", "FogMode", "FogDensity", "FogSart", "FogEnd", "AmbientLight", "LightmapCount" and "GI_BakedLightmapData". The BundleData writer does the same with "RoomData", "Path", "m_DateVersion", "m_Paths", "RoomNode" and others. The matching readers probably compare against their own copies of these strings, so the two sides only agree by hand. "FogSart" shows how fragile this is. It is an odd spelling, and it only works because the reader was presumably written with the same spelling. I'll move all of these into a single shared JsonNames class and have the writers and readers both refer to it. I'm not using nameof or deriving keys from the field names. That would change what goes on the wire, for example fogStartDistance instead of the current key, or pathfindingData instead of "m_Paths".

The constant names can be clean, like fogStart and pathfindingData. Their values still have to be the exact strings older files contain, including that unusual fog-start spelling. I'll check each value against the reader before switching it over. The reader code in both converters, and any other converters that use these keys, have to move to the constants at the same time, or the point is lost. A test should serialize a LightingData and a BundleData and check that the emitted keys are byte-for-byte the existing ones. It should then deserialize the result and confirm every field round-trips. It should also cover a null giBakedLightmapData, which is written as JSON null and should leave the field unchanged.